On DB2 over ODBC, SQL whose {i} markers appear out of numeric order, or repeat the same index, binds the wrong values or too few of them, because the markers are positional. Such statements should bind each marker to its numbered value, as the other providers already do.

Today the DB2 driver overrides parameter(i) to return "?", and the shared code in ic_sql_driver adds one parameter per value in array order, then runs String.Format to turn each {i} into its marker. With named markers like "@p0" that works in any order. With ODBC every marker becomes the same "?", and the driver binds them by position. So "{1}||{0}||{1}" gets three markers but only two parameters, and those two are in the order a, b rather than b, a, b. update_time, for example, uses {0} and {1} twice each in one INSERT.

I am moving the binding step into a virtual bind(DbCommand, sql, values) on the base class and overriding it here. The override walks the {n} markers with a regex in text order. For each marker it adds a fresh parameter holding value n and emits "?". Repeats therefore get their own parameter. The parameter(i) override becomes unused, so I drop it. A test should run "SELECT {1}||{0}||{1}" with the values a and b and expect "bab".